The futures (期貨) settings menu only offers "連線參數設定" and "Broker連線狀態". There is no way to reach the futures order settings from it. Users need a "下單設定" entry there that opens the order-settings dialog for the futures broker. The dialog should be titled 【期】下單設定.

Right now the futures menu has two entries, each built with AddEntry: the connection-parameters dialog, which opens modally through OpenDialog(new BrokerConnectForm(future, brokerTypes)), and the state form, opened through ShowStateForm. The order-settings form lives in the Core.Setting.Future.Forms namespace, and this file does not import it yet, so I need to add that using. Then I add a third futures entry, "下單設定", with the CommonSettings resource icon. It opens OrderSettingForm for the future broker through OpenDialog.

A settings form should be modal, so OpenDialog fits better than the singleton ShowStateForm pattern. The stock menu does not get this entry. The dialog title needs to carry the 【期】 prefix, and that probably comes from the form itself, so I should check it. The start-up test should click 期貨 → 下單設定, cancel the dialog, and assert that its Text is "【期】下單設定".